The application's message dialogs still use the old DormeFen-branded message box. It should use the ThinkSoft one instead, so that every prompt and error dialog carries the current branding. This includes the index-creation errors in PrisaTroTrans and the report, master and startup screens.

In PrisaTroTrans, when index creation returns a non-empty tmpSQLstring, the code shows it in a MsgBoxDormeFen dialog. Two cases are skipped: the "There is already an index on" text on MS SQL, and the "already has an index named" text on the other database. The dialog gets M_MsgBox_Title, the message, an empty button string and True. It is then shown modally and disposed. The only thing that needs to change is the class that gets constructed. MsgBoxThinkSoft probably takes the same constructor arguments, including the six-argument YesNo form used elsewhere, but I still need to check that it exists and matches.

I'm keeping the local variable names such as MsgBoxDormeFen unchanged. Renaming them would widen the edit with no change in behaviour, even though the names now read oddly. The same swap has to happen at every call site across Reports, Main, Frm_Itmmast, Frm_Service_Provider, Frm_Customer_Master_Additional_Add and the rest. A project-wide search should find no remaining constructions of MsgBoxDormeFen. For testing, I'd trigger a real index error and check that the ThinkSoft dialog appears. I'd also check that the duplicate-index messages stay suppressed.